In the WT635-7DT sensor data processor, the block that decodes the X, Y and Z tilt angles keeps its intermediate result in a variable named as if it were a temperature. Anyone reading or debugging the angle handling is misled into thinking a temperature value is being computed and stored. The variable that holds the decoded angle should be named for what it is. The values sent to the device model for AngleX, AngleY and AngleZ must stay exactly the same.

The angle block combines two 16-bit parts into one value. `temperature` holds the low-order string (AngleX, AngleY or AngleZ) and `temperatureL` holds the matching SCALEL string. It parses each with short.Parse, gets the bytes of each, puts them together and reads them back as an Int32. It then divides by 1000, as the comment says, because angles come in thousandths of a degree. The result goes into a local named `newTemperature`, which is passed to SetDeviceData under the AngleX, AngleY and AngleZ keys. The arithmetic looks right. The problem is only the name: the code was probably copied from a real temperature decode and the variable was never renamed.

I'm renaming `newTemperature` to `angle`. I change it at its declaration, at both reassignments and at all three SetDeviceData calls in this block. `temperature` and `temperatureL` are also misnamed, since they hold the raw angle word strings. I could rename them or pull the repeated decode into a helper, but either one touches more lines. They may also be shared with other branches of this method, so I want to check where they are declared before changing them. For now I keep the change small and clearly behaviour-neutral.

Nothing outside this block should refer to `newTemperature`, because it is declared with var inside this branch. I'll still confirm the file compiles and that no later branch in the same scope reuses the name. A test should check that known raw strings still produce the same AngleX, AngleY and AngleZ values, including a negative angle and 90000 decoding to 90.